The form-building code spells "workflow" as "workFlow" in local variables and parameters, while the public `Workflow` property and the `IInternalWorkflow` type use "workflow". Similar casing slips exist elsewhere ("OnLine", "ReCalculate"). We want consistent spelling across the form model and its factory, so names read uniformly and are easy to search for.

In the form factory, `CreateReadOnlyForm` and the single-argument `CreateBasicForm` each store the result of `_workflowFactory.GenerateWorkflow` in a local called `workFlow`. They pass it to the two-argument `CreateBasicForm`, whose parameter is also `workFlow`, and that method hands it on to the form constructor. The factory field is already `_workflowFactory`, so one file spells the same concept two ways. This is a pure naming fix: rename the locals and the parameter to `workflow`. The behaviour and the order of arguments stay the same.

The form class that receives the value should change in the same pass. Its constructor parameter and its `_workFlow` field get the same rename, including every use in `Initialize`, `Activate`, `Deactivate` and the `Workflow` property. Because these are private names and a parameter, callers are probably unaffected, but any named-argument call on the constructor still needs a check. I'm also fixing `SupportsOnLineValidation` and `ReCalculate` in the same style. No new test is needed; the existing form-creation tests should still compile and pass.